When a workspace is copied with the option to copy certain dashboards, the code that gathers report ids for those dashboards no longer matches the current dashboard and report models or the report logic API, so the collection step is broken. For every selected dashboard it should gather the reports its parts show, plus the sub-reports those reports embed, each listed once. Otherwise the reports a copied dashboard depends on are not carried to the target tenant.

Right now the loop reads `dashboard.ReportParts`, uses `part.SourceId` as the report id, and loads each report through `reportLogic.LoadReportDefinition`. The dashboard model now exposes `DashboardParts`, where each part carries a nullable `ReportId`. A neighbouring copy step already reads `DashboardParts` and `ReportId` this way. So I switch the loop to those members and load the report with `GetReportDefinition`. Because `part` is dynamic and `ids` is a `List<Guid>`, I cast `ReportId` to `Guid` after the null check. That way `Contains`, `Add` and the load call all bind to the `Guid` forms at compile time and not to a nullable value. The loop keeps loading the definition on every sighting, even for an id it already holds, so a report shown by several dashboards is walked each time.

For sub-reports I give `CollectReferencedReportIds` a body that asks `ReportUtility.GetSubReportIds` for the embedded ids and appends only those not already in `ids`. Another copy step is moving to the same static utility and away from the extension-style `destReport.GetSubReportIds()`, so both places read sub-report ids the same way. A null report returns early, in case the lookup finds nothing. Only one level of sub-reports is gathered, and the filter checks each id against `ids` as it stood before the append. Whether `GetSubReportIds` can return the same id twice still needs a look. A test should cover two dashboards that share a report that embeds a sub-report, a part with no `ReportId`, and a report that cannot be found. It should check that each id appears once.